Mail items in the mailbox list interfere with each other. They all share one remembered stand position, so one item's position overwrites another's. Also, tapping an unread item can crash when that item has no "new" marker object assigned. Each item should keep its own position, and marking an item read should always work.

Right now `m_standPos` is declared `static`, so every `MailItem` instance reads and writes the same `Vector3`. Whichever item touches it last decides the value for all of them. That breaks any per-item layout or animation that relies on it, and the name and its place among the instance fields suggest it was meant per item. Making it a normal instance field gives each item its own copy. I still need to look for any static access to `MailItem.m_standPos` or use from a static method, since that would no longer compile.

In the tap handler, when `m_data.isNew` is true, the code clears the flag and calls `m_newObj.SetActive` with no null check. If a prefab variant leaves `m_newObj` unassigned, this throws before `RequestMailRead` is sent. Guarding just the `SetActive` call keeps the read request and the `presentType == 2` handling running. A test should check two things: with two items, each keeps its own stand position, and tapping an unread item with no marker object still clears `isNew` and sends the read request.